The "Money outstanding" form shows its total beside Close with the database's four decimal places, for example "Outstanding: 11500.0000". The lists on the form show amounts to two decimals. The total should read the same way, as a two-decimal amount.

The MONEY_OUTSTANDING_FORM_OUTSTANDING constant is "Outstanding: {0}". A plain {0} placeholder formats the value with its default ToString. For a decimal read from the database, that keeps the stored scale, so four places come out. The other amounts on the form are shown with two decimals, so the total stands out. The simplest fix is to put the format into the template itself as {0:N2}. That way the label code keeps passing the raw amount, and any other caller of the constant gets the same output. I could instead round or format at the call site in MoneyOutstandingForm. But that leaves the template free to drift, and N2 also adds group separators, which match how the lists show amounts. I should check that nothing else passes a preformatted string into this template, because N2 has no effect on a string.

A test should build an outstanding sale with a fractional value such as 11500.5. It should then assert that ctlOutstandingTotal's caption equals "Outstanding: " plus that value formatted as N2. Comparing against ToString("N2") instead of a hard-coded literal keeps the test independent of the culture's separators.